When I delete the last lecture page while it is selected, the page before it becomes current, but its action list stays empty. The page's action rows should appear right away, as they do whenever a page is selected normally.

After a deletion, the code sets tcLecturePages.SelectedIndex to TabCount - 1. It relies on SelectedIndexChanged to activate that page. When the removed tab was the last one, the tab control has probably already moved its selection to the new last tab during the removal. Setting the same index again raises no event, so the page is never reactivated. The action grid was cleared earlier in this method, so it stays blank.

My fix reads the current SelectedIndex first. If it differs from the new last index, I assign it and let the event do the work as before. If it already matches, I call ActivePage on that ScrollTabPage myself. Calling ActivePage in both branches would run activation twice whenever the event fires, so I avoid that. The test adds two pages and gives the first an action row. It then deletes the selected last page, confirming the dialog, and checks that the first page is current with one row in ActionListDataGridView.